For cloud logons, the logon type is named and checked inconsistently. The step that sets a new system URI marks it as an access-token logon. The refresh-token step tests for a separate try-refresh flag. These should agree on one refresh-token logon type so the token and cookie-isolation paths behave consistently.

Right now, setting a new URI in this workflow step stores the SystemUri, sets Context.LogonType to CloudLogonTypes.AccessToken, and clears Context[KeyRestTokenUrl] so GetAuthUrlsStep resolves it again. Elsewhere, the refresh-token step bails out unless LogonType has the TryRefreshToken flag. The browser logon code forces IE cookie isolation only when the SAC LogonType equals AccessToken. So two names describe what is probably one logon mode. I am consolidating on CloudLogonTypes.RefreshToken rather than keeping AccessToken, because the refresh check already uses HasFlag. The enum itself probably needs a look to confirm that RefreshToken works as a flag.

Every comparison has to move together: this assignment, the HasFlag check, and the equality test before IsolateCookiesFromIe. Any remaining reference to AccessToken or TryRefreshToken still needs a search. The HttpUtils alias here is unused, so I am dropping it. A test should check that setting a URI yields a LogonType that lets the refresh-token step proceed and that triggers forced cookie isolation.